In the display layout code, the method that decides whether a requested display rectangle can stay where it is uses names that hide what it checks. The overlap result is called `cd` and the border-contact flag is called `management`. Readers have to work out the logic from scratch. The variables should be named for what they test, and behaviour should stay exactly as it is.

The method first looks for any display, other than `exceptDisplays` (matched by reference), whose current resolution rectangle intersects the requested `rect`. It stores the first match in `cd`, and if one exists it falls back to `LayoutDefaultRectangle`. Next it builds thin strips around the rectangle's edges and checks whether any other display touches one of them. A boolean called `management` records that. If it stays false, the method falls back to the default spot as well. Neither name says what it holds; `management` is actively misleading. The comments explain the intent, but the names should carry it too.

I'll rename `cd` to `overlapping` and `management` to `adjacent`. Both are locals, so nothing outside the method changes. I'm deliberately not reshaping the logic, for example by folding the loop into an `Any` call. The `Rectangle` default check with `IsEmpty` and the reference comparison against `exceptDisplays` stay as they are, so that this change is purely cosmetic. Existing tests should keep passing. If the method has none, a test should pin three cases: an overlapping rectangle falls back, an isolated one falls back, and a touching one is kept.